When the launcher cannot get the mod.io terms of use, it only logs the failure and leaves the "Authenticating" busy screen up, so the user is stuck with no explanation. It should show an error and clear the busy screen. Failures reading the current user should likewise not be treated as a signed-in user.

In the terms-retrieval flow, the failure branch only calls Debug.Log("Failed to retrieve the terms of use"). Whatever busy screen startAuth put up stays active forever. I'll route that branch through OnError(result.result), which probably shows the error screen and clears the busy state like the other failure paths do. Hiding the busy screen directly would also unstick the UI, but the user would get no message, so OnError is the better route. The same kind of gap exists around GetCurrentUser. Both callers use userResult.value without checking result.Succeeded(). On a failed lookup, the startup check should fall back to showUserLoggedOut, and the post-auth path should go to OnAuthFail and return before storing the profile.

For the test, I'll extend the existing Steam case in the editor tests. The service directory has not been created yet at that point, so no terms exist. I'll hide the error, show the busy screen with "Authenticating", and call StartAuthFlowWithTerms. Then I'll assert that the error description starts with "Failed: No terms of use" and that busyScreen is inactive. I'm using StartsWith rather than Equal so the test doesn't depend on the rest of the error wording.